The host-key renewal test does more than its name says. Before renewing, it also rewrites known_hosts with a cut-short line ahead of the stored entry. That ties the renewal check to how the loader treats malformed lines. The test should check only renewal, so a failure points at one behaviour.

Right now the test reads known_hosts after the first connection and asserts that the single non-empty entry starts with "127.0.0.68 ssh-rsa ". It then rewrites the file with an extra "127.0.0.67 ssh-rsa" line in front of those contents. Only after that does it call controller.RenewSshHostKey() and build a new SecurityManager. So everything after the rewrite runs against a file that has a broken line. A failure there could come from parsing rather than from renewal, and the renewal result can't be read on its own terms.

I'll drop the comment and the WriteAllLines call, and leave the assertions and the renewal steps as they are. I'm not changing how known_hosts is loaded. Whether a cut-short line should be tolerated still needs a look, and if that matters it belongs in its own test. Nothing else in this test needs to follow, because knownHosts is still used for the StartsWith assertion. The test should still show that after renewal the new SecurityManager reacts to the changed key as expected.